The F1095C preparer code-behind for 2022, like the 2020 and 2021 ones, casts the company, employees and covered individuals to their year-specific types through three private overloads that are all named with a bare underscore. At call sites such as `_(emp.Employee).IsEmployerSponsoredSelfInsured` you cannot tell what the call does or which overload runs unless you know the parameter's type. Each helper should have a name that says what it does. Behaviour must not change at all, and every year's form code should read the same way.

In this file there are three private members called `_`. The parameterless one returns `WindowVm.CompanyVm.Company` cast to `AcaSupport.F1095C.Y2022.Company`. The other two take an `AcaSupport.Prototypes.Employee` or an `AcaSupport.Prototypes.CoveredIndividual` and cast it to the 2022 type. C# overload resolution chooses between them by argument type, so all three compile and behave correctly. The trouble is readability. The self-insured prompt logic calls `_(emp.Employee)` in two places, once to read `IsEmployerSponsoredSelfInsured` and once to set it to true, and at neither site does the name say "cast to the 2022 employee".

I'm giving each overload its own descriptive name: `GetCompany`, `AsEmployee` and `AsCoveredIndividual`. "Get" suits the company helper because it fetches the company from the view model. "As" suits the other two because they are pure casts. I thought about inlining the casts at every call site instead, but the helpers keep the fully qualified year types in one place per file. Replacing a single helper with a generic method would push type arguments out to the callers. Plain renames leave the bodies exactly as they are, so nothing changes at runtime.

Every call site has to be updated to match. The ones in this file are in the `shouldPrompt` computation and in the loop that flags employees as self-insured. The same overload set exists in the 2020, 2021 and other 2022 form files, and those sites change in the same way, including `updateTotalNumberOfFormsField` and the foreign-address checks. One doc comment in the other 2022 file says "These overloads named _"; it should probably be reworded, because after the rename it is no longer true. The compiler will catch any call site I miss, since nothing named `_` will resolve any more. I still need to look for `_` used elsewhere as a discard or lambda parameter so that I don't confuse those with helper calls.

No new behaviour needs tests. The existing tests or a manual pass should still confirm that the self-insured prompt appears, and sets the flag, under the same conditions as before. Those conditions are an employee not already flagged as self-insured whose covered individuals include at least one with a status other than `AcdStatus.Rejected` for the prompt, and any employee with such a covered individual for setting the flag.